The host engineering platform's assemblies now put their public types under the PELTELOR.ElreVia namespace root in place of the old _3S.ElreVia root. Our ECAT cycle-time validator extension still points at the old names. As a result it no longer builds against the current host assemblies. Its runtime hooks on the task editor's cycle-time input and task configuration window would also no longer find their targets. The EtherCAT_Task cycle-time check needs to work again on the current platform, with the same behaviour as before. Other extensions and project code referencing ElreVia types need the same update.

Right now the validator imports several ElreVia namespaces: Core, Core.Objects, Core.ComponentModel and DeviceObject. It also uses the IView interface by its full name from Core.Views. At startup it creates a Harmony instance under HARMONY_INSTANCE_ID and finds two host types with AccessTools.TypeByName. It adds a postfix to the parameterless IECTimeInput constructor so the validation callback hooks in once the textbox field is set. It adds a prefix to TaskConfigWindow.OnHandleDestroyed so the hook is removed while the textbox can still be reached. Each of these references uses the _3S.ElreVia root, and the host no longer provides types under that root.

There are two kinds of failure. The compile-time ones are obvious: the using directives and the IView cast will not resolve. The string arguments to TypeByName are the real risk, because the compiler does not check them. If I fix only the usings, the build succeeds. But TypeByName probably returns null for the old names, and the validator then fails silently or throws when it patches. So every old-root string literal must change along with the code references. I'll search the whole project for "_3S.ElreVia" inside strings too, not only in using lines. This also applies to the ShowIPMACAddressPatch extension, whose SimpleComPage, DeviceNetworkNode and SelectOnlineDeviceDialog lookups use the same strings, and to its XML doc crefs.

I am doing a straight rename of the root and leaving everything else alone. The fully qualified cast to PELTELOR.ElreVia.Core.Views.IView could be shortened by adding a using, but I'd rather keep the diff mechanical so the check logic clearly does not change. That logic is the Traverse reads of FIELD_PARENT and FIELD_CYCLE_TIME_EDITOR, the case-sensitive InvariantCulture comparison against ETHERCAT_TASK, and the patch targets. I also assume the type and member names below the root are the same, such as TaskEditor.Configuration.IECTimeInput, OnHandleDestroyed and the private field names. That assumption still needs checking against the current host assemblies, because a Traverse on a renamed field would quietly return null.

For testing, a startup check should confirm that both TypeByName calls return non-null types. It should also confirm that AccessTools.Constructor and AccessTools.Method resolve, so a future namespace change fails loudly. After that, an end-to-end test is worthwhile: open the task configuration for an EtherCAT_Task and confirm the cycle-time validation fires. Then close the window and confirm the unhook prefix runs without an exception. Finally, check that a task with another caption is still ignored.